In the relative-period dialog the two buttons have their captions swapped. The button that cancels is labelled "Ok", and the button that confirms is labelled "Abbrechen". Users who click by the caption get the opposite of what they intend. Each button's label should match what it does.

In the designer code, cmdRelToday is wired to cmdCancel_Click but its Text is "Ok". cmdRelPeriodOk is wired to cmdRelPeriodOk_Click, which by its name probably applies the chosen period, yet its Text is "Abbrechen". The click handlers look right and only the captions are crossed, so the fix is to swap the two Text values. I could rewire the handlers to match the captions instead, but the names cmdRelPeriodOk and cmdRelPeriodOk_Click show the intended role, and the TabIndex order (1 for Ok, 2 for cancel) already fits.

The name cmdRelToday does not fit a cancel button, but I am leaving it as is. Renaming it means touching the field declaration and any other code that uses it, and that is not needed to fix what the user sees. It is worth checking whether this form sets AcceptButton or CancelButton, so that Enter and Esc map to the matching buttons. A test, even a manual one, should confirm that pressing "Ok" applies the period and "Abbrechen" closes without changes.